On Mono, backing up a registry item before deleting it records an empty value where the real data should be. Restoring that backup then writes back nothing useful, so deleting a registry value or key is effectively undoable only on Windows. The backup has to capture the actual value on Mono too, for each deletion path, including simulation mode.

Today the delete method opens the target with GetRegistryKeyFromString(RegistryKey) and then builds each RegistryBackupKey by reading the Value property. An existing comment already warns that Value reads the live registry and so has to be read before any deletion. The trouble is that Value opens its own handle to the same key and closes it. Under Mono's registry, closing one handle of a key empties every other open handle of that key, the one we hold included. So the backup gets built from a key that is already wiped. That matches the empty strings, and it also means any work done on `key` afterwards in that branch goes against an emptied handle.

The fix is to read Value into a local once, at the top of the try, before our own handle exists. Then every backup construction uses that local: the subkey branch, the named-value branch and the default-value branch where RegistryValue is empty. I don't want to reorder each branch separately, because they all share the same handle, and one early read covers them all. The read happens even when the key later turns out to be null. That costs only one extra lookup. A test should seed a value, run the delete with simulation both on and off, and check that the backup holds the original data. Another test should check that the subkey path still backs up correctly.